In the cleanup `finally` blocks, the XAdES signing and extension components are shut down through explicit casts to `DCommon` before `Finalize()` is called. The casts add noise and tie the cleanup to a base type. The wanted outcome is to call `Finalize()` directly on each helper field, keeping the same shutdown conditions.

Today each `finally` block checks the deployment flags, such as `XadesSigEntended.IsDeployed && !XadesSigEntended.IsFinalized`. When a component is deployed but not yet finalized, the block casts the matching `DBridgeNetHelper` field (`dSigXades`, `dSigXadesBp` or `dSigTools`) to `DCommon` and calls `Finalize()`. That cast only makes sense if the field's declared type does not itself expose `Finalize`. Since I want to call it directly, I first need to check what type those fields are declared as on `DBridgeNetHelper`. If that type lacks an accessible `Finalize()`, a direct call would not compile. If `Finalize` is an override or a new member, I need to make sure the call still reaches the same method the cast targeted.

The edit itself is small. In both blocks I drop the cast on both calls, and the guard conditions stay exactly as they are. There are no new edge cases, because the order and the conditions do not change. A test should confirm that after a signing failure each deployed, unfinalized component ends up finalized, and that components already finalized are not finalized again.